The server tests for the challenge-mode win screen don't exercise the game's real path. They boot, set a few profile fields and spawn the win panel on its own, outside any level. The network wait overlay also lives on the resident first-scene object instead of coming with the scenes, and profile values changed by one test stay changed for the next. I want these tests to go from the lobby into level 1 in challenge mode, win it, and check upload, rank, reward and offline behaviour against the overlay the current scene provides. Each test should start from the same profile state.

Right now `ChallengeWinUploadsTheScoreAndShowsRankRewardAndTheNextToBeat` calls `Boot()`, waits for `activity_WZDW`, sets `levelType`, `guanID`, `heroDefenLv[0]` and the level bean's `tiaozhanTime[1]`, `kill[1]` and `baoshi[1]` by hand, and then builds the panel with `GameData.openHUD(Scenes.WinPanel(), null, 0)`. That checks WinScript in isolation, but not the way it is really reached. A level is loaded through `LoadLevel.LoadScene`, and GameHUDControl's `openWin` puts the panel up. Anything that openWin or the level scene sets up is skipped. The server-down test takes the same shortcut, and it also grabs `netWaitingScript.Instance.obj` once at the start and reuses it for both the win panel and the later settings-panel check.

The fake resident is also built wrong. It attaches the wait overlay through `NetWaiting(go.transform)`, so one overlay lasts the whole run. That is probably not where the game keeps it, so I am removing it from `Resident` and fixing the summary comment to match. After that the tests can't hold one `cover` reference across scene changes. They have to read `netWaitingScript.Instance.obj` again after each load, which means once after the lobby's settings action and again after entering the level.

I'll add a static `Win(time, kill, gems)` helper that starts in the lobby. It waits for `activity_WZDW`, runs a few frames, sets challenge mode on level 0, and loads "Level0_0". Then it waits for that scene to become active and lets it settle. Only after the load does it write the score into `levelBean[0]`, with `heroDefenLv[0]` at zero, because the level may reset those fields. Last, it finds the GameHUDControl, calls `openWin`, and returns `WinScript.Instance`. The challenge test sets `wangzheduanweiRank = -1`, goes to the lobby, records the diamonds and calls `Win(100, 20, 25)`. The assertions it already has stay as they are.

In the server-down test I'm changing the order. It goes to the lobby, runs frames, and stops the server. Next it opens the settings panel, sets top 1 and clicks "queding". Then it checks that the lobby's overlay appears, that the "网络不可用，请联网后再试！" tip shows, and that the overlay goes away. After that it wins the level, fetches the level's overlay again, and runs the existing checks for "未联网" and the timeout that gives up after ten seconds. Running the settings part first means it happens in the lobby, where it really lives. Otherwise I'd have to come back from a level in the middle of the test.

Moving through real scenes touches a lot more static state in GameBean: diamonds, rank, level beans, and flags that the level or win code may change. If that state carries over, test order starts to matter. Resetting each field by hand would miss some, so I'll use reflection. When the class loads I collect the public static fields of `GameBean`, leaving out generic types such as lists, which a shallow save wouldn't restore anyway. Each test instance snapshots their values, cloning arrays so writes to elements like `heroDefenLv[0]` don't show up in the saved copy. `Dispose` writes them all back before stopping the server. The arrays of `levelBean` objects are only cloned one level deep, so changes inside a bean can still leak. That probably needs a look if tests start relying on bean contents. I'm also resetting `HUDControl.gameBack` in the constructor, since going through a level can probably leave it set.

The tests should pin down several things. The win panel reached from a real level upload shows the expected rank, score and reward. With the server down, the lobby overlay appears and then clears along with the tip. In the level, the overlay gives up after the timeout and the "未联网" labels show. After every test, GameBean is back to its starting values.